When another network client activates a board, our board platform keeps running its periodic verify throughout, and the board is left as it was once that activation ends. Verify should pause while a remote client's activation is in progress and resume afterwards, and the board should be reset when the activation finishes, so we don't verify a board mid-activation or keep stale state.

A remote activation goes through the feature manager: RequestTransaction with TransactionType.Activation for "Board" while LocalClient is false, and later FinishTransaction. The platform probably needs to watch those non-local transactions, suppress Verify while one is pending, and on finish send the board's reset commands before verifying again. The device command log should read ExecuteCommand 101, ExecuteCommand 102, then Verify. I take those two commands to be the reset sequence, but I still need to check that in the platform code. The change has to stay scoped to the platform hooked to that feature manager. A second board on "rack2" should keep verifying normally during the activation.

I'll write a test that connects, opens a second board, clears both devices' command logs, and marks the client as non-local. It requests the activation and calls Verify on both platforms. Then it finishes the activation and verifies the first platform again. The assertions are that the first device logs only the two reset commands followed by one Verify, and the second device logs a single Verify. That shows the pause doesn't reach the other board. An edge case I still need to check is whether the pause must not fire for local-client activations, which probably go through a separate path.